The shared utility library's namespaces are now under com.beltelor.TLPLib and no longer under com.beltelor.LORVARELLib. This game configuration file still imports the old namespaces, and it fully qualifies the Duration type with the old name, so it will not compile against the library. It needs to point at the current namespaces so the project builds again.

At the top, this file imports Configuration, Data, Extensions, Functional, Logger and unity_serialization from com.beltelor.LORVARELLib. The finishRewardedCooldown field in LevelFinishRewards uses the fully qualified com.beltelor.LORVARELLib.Data.Duration. The constructor parameter for it is a plain Duration, which is resolved through the using directives. After the library rename, each of these references fails to resolve. The fix is to change each LORVARELLib prefix to TLPLib and keep the same sub-namespaces. I am keeping the field fully qualified and not shortening it to Duration. Someone probably qualified it on purpose to avoid a clash with another Duration type, and I don't want to change how it resolves. The com.beltelor.LORVARELGame imports are the game's own namespace and stay as they are.

The same rename applies to many other files. That includes using static directives such as IEnumerableExts and aliases such as Rng, so I need a project-wide search for any remaining LORVARELLib strings. The check here is a clean compile. Serialized config data should also still load, because only namespaces change and field names stay the same.